Two problems in the drag list. First, pulling past the end of a list with a next-page callback can start a second load before the first one finishes. Repeated pulls queue duplicate page loads and show the loading alert again. Only one auto-refresh should run at a time, and a new pull should be accepted once the current one has finished. Second, when a screen holds a horizontal list and a vertical list together, the scroll bar of the earlier list sometimes lays itself out for the wrong direction. Each list's scroll bar should follow that list's own direction.

In the pull-to-load branch, when the content's localPosition.y passes the computed end of the cells and totalDelta.y is over 80, the code sets isAutoUpdating to false. It then shows the OperateAlert and starts the frame timer chain through onAutoNextPageCallBack. Setting the flag to false at that point does nothing useful as a guard. The flag should mark a load as in progress: set it to true when the refresh starts, and clear it where the cycle really ends. That end is onAutoNextPageCallBackTimeOut, once currentAutoIndex passes 250, where the timer is removed and the label is hidden. I clear the flag there, next to the timer removal, and update the comment to say the second timer also lifts the guard. I still need to check that the drag handler, or the code that decides to enter this branch, actually reads isAutoUpdating. If nothing does, setting it changes nothing. If the label is null the flag still gets cleared, because the reset comes before that null check.

The scroll bar bug comes from scrollingDirection being a static field that every constructor overwrites. When a second DragList is built, the first list's scroll bar layout code reads the second list's direction. The narrow fix is to keep an instance copy, instanceScrollingDirection, set in the constructor. The bar layout's Horizontal check should read that copy. I am not removing the static, because other code probably reads DragList.scrollingDirection, and changing that field's meaning is a larger change. Other places in this file that read the static would have the same bug and still need a look.

Tests should check three things. A second qualifying pull during an active refresh does not register another onAutoNextPageCallBack. After the timeout passes 250 frames, a new pull works again. And building a vertical list after a horizontal one leaves the horizontal list's scroll bar using the horizontal layout.